The edit view model base class and several dialog view models in the frontend no longer compile against the current framework. They import namespaces that no longer resolve, and they call message boxes, tab validation, user-setting helpers and entity creation with parameter names, enum values and generic interfaces the framework does not offer. Every edit screen depends on this base class, so the build is blocked. I want these files to build again with their behaviour unchanged. That means the same prompts, icons, default answers, validation and window sizes as today.

Today EditViewModelBase<T> declares that it implements IManagesEntity<T> alongside IHasEntity<T>. It calls TabValidator.ValidateAllTabs with a named setFocus argument. It creates new entities with a parameterless ApiClient.Create<T>(). It shows message boxes with icon: and result: arguments and the MsgBoxImage.YellowQuestion value. It also pulls in usings for Caching, Context, Services, BindingTranslators and Localization. The compiler rejects these because they do not line up with the framework surface the project now builds against. The dialog view models have the same problem. LocaleEditDialogViewModel passes defaultWindowWidth/defaultWindowHeight and defaultAccept. DeleteConfirmationViewModel passes width/height and istaborder. PermissionSetViewModel refers to Enums.EntityPermission and NorrorelImage.JaldatiaLogo.

My aim is to match each call site to the API that exists now, not to add shims or compatibility overloads to the framework. Overloads would keep two vocabularies alive, and the usages are few and easy to fix. Where a parameter name is what fails, I pass the argument positionally if it is already the next parameter in order. That covers ValidateAllTabs(true/false), the width and height for GetOrCreateUserSettingForWindow, and the tab-order flag for AddFieldText. It also stops these calls from breaking if the name changes again. For ShowMessageBox the image and default-button arguments sit after optional parameters I skip, so they need names. I use image: and defaultButton:. In the locale dialog, defaultAccept: false becomes defaultButton: MsgBoxResult.No, which keeps its comment about an accidental Enter discarding edits true. In the save-pending-changes prompt, MsgBoxImage.YellowQuestion becomes MsgBoxImage.Question, which is probably the nearest available value, so the icon may look slightly different.

The interface needs care. I switch the base class to the non-generic IManagesEntity and keep IHasEntity<T>, so typed access to Entity stays. I still need to check which members IManagesEntity demands and confirm the class already satisfies them. If it expects an object-typed or type-erased member, I may need an explicit implementation. Any code that casts a view model to IManagesEntity<T> also needs a look, because it will no longer match.

For entity creation, the branch without functions now calls Create<T>(null). Presumably no parameterless overload remains, and the single-argument form takes the composed argument. I have to confirm that null resolves to exactly one overload and is not ambiguous between reference-typed signatures. I also have to confirm that the client treats null as "no chained functions", the way the old call behaved. Dropping the unused usings is safe only if nothing in the file still relies on those namespaces. The compiler will tell me. In the other files, Norrorel.Framework.Enums is imported so EntityPermission resolves unqualified, and the logo image is renamed. FunctionalPermissionRow gains an extra trailing null argument, which I need to check against its current constructor.

Other projects and files that derive from EditViewModelBase<T> or use the same message-box and user-setting helpers probably have the same stale arguments. I'll fix them in the same pass so the whole solution builds, not just this assembly.

Verification comes first from a clean build. After that I want behavioural checks on the paths these calls drive. The pending-changes prompt should still default to Cancel with YesNoCancel buttons. Refreshing a newly created entity should show a warning and return early. Concurrent delete and update notifications should show error boxes. Saving should validate all tabs without moving focus, while a removed field error should revalidate with focus. Creating a new entity with no function arguments should still return a fresh instance. The locale dialog's keep-changes prompt should default to No.